The license UI code has unclear names: the window-event handler's bool parameter is just called "obj", and the verifier variable is misspelled "licenserVerification" in two places. Rename them so readers can follow the license window flow without guessing, with no change in behaviour.

In the license UI class, _LicenseViewModel_LicenseWindowEvent takes a bool named obj and closes _LicenseView when it is true. The name hides what the flag means. Since true leads to closing the license window, the flag probably means the application should keep running, so I'll call it continueRunning. I should confirm that against where the view model raises LicenseWindowEvent. A name that only describes the close would be weaker, because it says nothing about the caller's intent.

The local ValidateLicenseFile instance is called licenserVerification, which is a typo. The same spelling is repeated in a view model method, so I'll fix it to licenseVerification in both places to keep them consistent. These are local renames only. The try/catch around Verify() and the bool check stay as they are. No new test is needed beyond making sure the build passes and the existing license-window behaviour is unchanged.